The `Guizenjianju` class exposes its values through properties named `ParamA`, `ParamB`, `ParamC`, `ParamB1` and `ParamC1`. The `Param` prefix adds noise and probably doesn't match how related types name such values. The properties should be called `A`, `B`, `C`, `B1` and `C1`, with callers and documentation using the new names.

Right now `Guizenjianju` stores its constructor arguments in fields `a`, `b`, `c`, `b1` and `c1`. It returns them through read-only properties whose names all carry a `Param` prefix. The constructor takes these in c, b, a order, and its doc comment warns that getting the table rows wrong makes `ParamA` and `ParamC` swap. I'm dropping the prefix so each property reads as the plain letter, like its backing field. I'm keeping the constructor's argument order and the getters' bodies as they are, so only the names change. The doc comment needs to mention `A` and `C` so it still matches.

These are public members, so renaming them breaks every caller. I need to search the project for `ParamA`, `ParamB`, `ParamC`, `ParamB1` and `ParamC1` and update each reference. Reflection or serialization keyed on the property names probably deserves a check too. A test should build an instance with distinct values and assert that `A`, `B`, `C`, `B1` and `C1` return the values passed in the c, b, a order. That pins down the argument order along with the rename.